Connectors and the entities they reference cannot be reliably round-tripped through a data contract. A connector restored this way should still acquire normally, and an entity reference should serialize by its identifier so that a persisted reference survives being reloaded.

Today EntityReference<T> has no data contract at all. It carries an identifier and, once resolved, an instance, but only the identifier is meaningful to persist. Without the attribute the serializer falls back to its default handling, and I can't rely on that for a type that also holds a resolved instance. I want it to carry a data contract in the Core10 namespace, with only Id marked as a data member. That way the resolved instance is never written out, and deserialization yields an unresolved reference that gets resolved again later. I also note in the remarks that the contract holds the identifier alone.

The data contract serializer skips constructors. That means the connector's acquisitionLock stays null after a read, and I plan to create it lazily where Acquire takes the lock. A test should round-trip a connector through DataContractSerializer, reattach its service provider, and assert that acquisition succeeds.